The data presenter code no longer builds against the current service client. The client's attached-document body fetch and file-send calls now return their children and error arrays as output-only parameters, but our callers still pass them by reference. The package-link completion handler also assigns the event result straight to a string, and that result is apparently not a string anymore. The signature-file upload, the attached-body download and package linking should compile and behave as before, so signing and viewing attachments keep working.

Today the signature-check loop, the single-document body fetch and the signed-file upload pass `pChildrenAttachedBodys` and `errors` to `mAttachedDocumentBodyGet` and `errors` to `mFilesDataSend` with `ref`. The completion handler for `mCrtLnkSetCompleted` does `actionResult = e.Result`. The client now probably declares those parameters as `out`, and `e.Result` as some non-string type, so none of these call sites compile. The enum renames and the `mUserResourcesSetAsync` signature in neighbouring files point the same way: the presenter is catching up with a changed client surface.

The fix is the smallest one that fits. I switch the keywords to `out` and turn the result into text with `ToString()`. I don't wrap the client or change the flow, because the callers already treat the arrays purely as outputs and check `errors == null` afterwards. One consequence: with `out`, each `mAttachedDocumentBodyGet` call in the loop must assign `errors`. So the existing comment, which says an error on one document skips the check for every later one, probably no longer describes what happens, and I should take a second look at it. The pre-initialised `null` locals stay harmless. For `ToString()`, I still need to check the result's actual type. If it is a reference type that can be null, the call would throw inside the handler before the unsubscribe and the `mSubtraction` call run.

A test should pin down three things. The upload throws with `errors[0][1]` when the service reports an error. The body fetch returns data when `errors` comes back null and `res` is non-empty. The link handler still unsubscribes and decrements the work queue.